In ExitPanel, the field holding the "exit_panel" object is called `gameobjectPass`. The name suggests a pass panel and not the exit panel it actually slides up and down, so anyone reading the slide logic is misled. Rename it to match the exit panel it refers to. The panel's behaviour must stay exactly as it is.

ExitPanel's setup finds the "exit_panel" object and stores it in a private field named `gameobjectPass`. The update logic then uses that field in two places. When the panel is shown, it translates the object down at 20 units per second while its y is at least 2, and only shows the text once it is below that. When the panel is hidden, it translates it up while y is at most 10.7, which can overshoot by one frame's movement. The name looks carried over from some other "pass" panel, probably copied from a similar script. Readers can easily think this script moves the wrong object.

The fix is a straight rename to `gameobjectExit`, in the declaration, the assignment in setup, and each read in the down and up branches. The field is private, with no access modifier and not static, so no other script can refer to it and nothing outside this class needs to change. Unity serializes only public or explicitly serialized fields, so no scene or prefab data is tied to the old name. I leave the thresholds, the speed, the `Space.Self` translations and the separate `RestartPanel.cash` reset as they are, because changing behaviour belongs in another task. No new test is needed beyond the panel still sliding in and out the same way after the rename.